The chunk loop in RectWorld_Edits13 is hard to follow. The outer loop walks the X chunks but its variable is called y, and the inner loop walks the Y chunks but its variable is called x. A comment has to warn readers about this mismatch. The per-cell flag that marks whether a cell lies inside the square around a point has the meaningless name yooer. Anyone touching the terrain generation has to untangle these names first. I want the loop variables and the flag to say what they mean, with generation behaviour exactly as it is now.

Right now the outer loop counts y from 0 to chunkNumberX and the inner loop counts x from 0 to chunkNumberY. The inline comments call both of them "the x chunk number," and a comment above them admits the names are swapped. doActions picks the X seed and seedchunkloop2 picks the Y seed, and seedchunkloop2 resets to 0 at the top of each outer pass. The seeds come from those counters, not from the loop variables. Inside, two foreach passes over grid each declare a local bool yooer. It is set true when a cell falls within seedsInGeneral of a point (the path point p in the first pass) or within seedsInGeneral+1 of MidPoint (the bump pass). In the first pass the flag is never read. In the bump pass it gates the height increase.

My fix is a straight rename. The outer loop variable becomes x over chunkNumberX and the inner becomes y over chunkNumberY, and the inner loop's comment changes to "the y chunk number." The loop bounds and order stay the same, so the chunks are visited in the same sequence. The apology comment shrinks to the useful part, which is which counter picks which seed. yooer becomes inSquare in both passes, along with the comments that mention it. I considered deleting the dead assignment in the first pass, but I'd rather keep this behaviour-neutral and just reword the note saying it is unread.

The risk in the loop swap is that some line in the loop body reads x or y. Swapping the names would then silently change which counter it gets. I need to check the whole body between the hunks before renaming. If either variable is used, I keep the old binding or update the use. The inner foreach already declares xPointSelf and yPointSelf rather than x or y, so those don't collide. I should still make sure no inner loop declares its own x or y, since that would now shadow the new loop variables and fail to compile.

The sibling classes RectWorld_Edits10, 11 and 12 are getting the same kind of cleanup, renaming opaque counters like argh and outsideRadius to towerindex and insideRadius. This keeps them consistent. For testing, a fixed Random seed should produce the same CellInfo heights and the same path cells before and after. That pins down that the renames changed nothing. Bump squares clipped at the grid border should come out identical too.